A few spots in the gameplay scripts are needlessly wordy. One bumps the saved level counter through a temporary variable, and one rebuilds vectors that are passed in instead of using them. A redundantly parenthesised tag check sits in the mud handler. These make the code harder to read. I want them simplified with no change in behaviour.

In btnNextLevel, the code reads "levelConditions" from PlayerPrefs into a local, adds one, and writes it back before reloading the current level. That is a single read-increment-write, so it can be one SetInt call wrapping GetInt plus one. The order of operations and the reload stay the same. In moveDeliveryPoint, new Vector3 values are built from the components of pos and rot. Vector3 is a value type, so assigning pos and rot directly to localPosition and eulerAngles is equivalent. I'll leave the two GameObject.Find calls alone for now. Caching the lookup would be a separate tidy-up.

The same kind of noise appears in MudScript's OnTriggerStay, where the "Mud" literal is wrapped in parentheses. Dropping them changes nothing. A quick check should confirm the counter still goes up by exactly one per press, delivery points still land at the same local position and world rotation, and mud still causes damage.